The method that keeps a client's purchase count and last purchase date in step with a sales or purchase note names its parameter `mvx`. That name says nothing, and the summary above the method calls the argument "the note." Readers have to work out what `mvx` is before they can follow the type, fact and operation checks. The parameter should have a name that reads as the note it is. The counter logic must behave exactly as it does now. This is part of a wider cleanup of unclear local names in the persistence layer.

`Atualizar` takes an `MV` called `mvx` and reads several of its fields. It returns early when `TipoNota` is "R". It copies `Agente.Codigo` into a new `Clifor` and loads that record. When `Fato` is "SC" or "EF", it looks at `Operacao`. "INCL" adds one to `Compras` and sets `UltimaCompra` to `DataEmissao`. "EXCL" or "CANC" subtracts one and leaves the date alone. There is no floor, so a count of 0 goes to -1. Nothing here is wrong in behaviour. The only need is readability, because `mvx` is opaque and the doc comment already speaks of "the note."

I'll rename the parameter to `nota`, which matches the comment's vocabulary and the Portuguese naming used throughout the class. I'll replace every use inside the body. I won't change the parameter type or the method signature's shape. Calls that pass the argument by position are unaffected. I should still search the project for any call that passes it by name as `mvx:`, because that would stop compiling. Every statement, condition and string literal stays as it is, so the early return, the fact filter and the unbounded decrement all behave as before. I'm deliberately not touching the decrement or the silent skip when `Ler` returns a message, since this is a naming pass only.

Tests don't need new cases. The existing behaviour is still worth pinning down: "R" notes are ignored, "INCL" increments and updates the date, "EXCL" and "CANC" decrement without touching the date, and facts other than "SC" or "EF" leave the record untouched. Those cases confirm the rename changed nothing.